Two casts in this form do nothing. One passes the form to CancelMessageBox.ShowBox as an IWin32Window. The other turns the HakenLightGreen24x24 resource into System.Drawing.Image for the password-change button. Both make the code noisier and may cause analyzer warnings. Clean them up without changing how the form behaves.

In the save error handler, the form passes itself to CancelMessageBox.ShowBox as (IWin32Window)this. A Form already implements IWin32Window, so the conversion happens on its own. The cast would only matter if ShowBox had another overload that takes a different first parameter and made the call ambiguous. I should look at the ShowBox overloads before I drop it. In the designer setup, btnPasswortAendern.ImageOptions.Image gets the resource with an explicit (System.Drawing.Image) cast. The generated Properties.Resources accessors for images probably return System.Drawing.Bitmap, which is already an Image, so the cast does nothing.

I will only remove these two casts. The message text "Hinweis!", the early return that keeps the form open, and all the button settings stay exactly as they are. No other file needs to change. There is nothing new for a test to check. The build should compile cleanly and pick the same overloads, and the button should still show the green check image.